When a module is added to a predefined page, the confirmation message should name the module that was just added. At present it can name the wrong module, or probably fail when no modules are left to add. The message needs to reflect what the user actually added.

The add handler builds `pgModule` with the id from `Request[ddlModule.UniqueID]` and saves it through `_pageService.SavePredefinedPageModule`. It then calls `PopulateModuleListWhichCanBeAddedToThePredefinedPage` and `DisplayDefaultModules`, and only after that reads `ddlModule.SelectedItem.Text` for the `NotifyHelper` message. Repopulating probably rebinds the dropdown, and the module just added likely drops out of the list. So by the time the text is read, `SelectedItem` points at some other entry, probably the first remaining one. If the list is now empty it is probably null, and the resulting exception would not be caught by the `DataException` handler.

The fix is to read the selected item's text into a local before saving and rebinding, then use that local in the message. Reordering the repopulate calls after the message would also work, but it is more fragile. A test should add a module and check that the message names that module, including when it was the last one available.